Several model enums are getting clearer member names. The border style for "never set" becomes Unset, the thin line style becomes Solid, the middle vertical alignment becomes Center, and the no-shift option for shifting cells becomes NoShift. The view models still use the old names, so the project no longer builds against the updated model. The cell format view model and the shift-cells view model need to follow the new names. The border toggle, the alignment toggles and the shift-cells choices must keep behaving as they do today.

In the cell format view model, the HasBorder getter treats a format as bordered unless AllBorder.Style is None or the "never set" style, currently Default. The setter writes ThinLine to every border when the value is true and None when it is false, then raises HasBorder. The three middle-row alignment properties, IsMiddleLeft, IsMiddleCenter and IsMiddleRight, pass VerticalAlignments.Middle to GetAligned and SetAligned. None of these names exist under the new model naming, so each reference has to move to Unset, Solid or Center.

I could keep the old member names as aliases in the enums so nothing downstream breaks. I'd rather not. Aliased values in one enum are probably awkward for caption lookups such as EnumViewModelHelper.GetLocalCaption and for anything that parses enum names, and they leave two spellings for one concept. A clean rename of every reference is simpler. The meaning should stay the same: Unset plays the role Default did and Solid the role ThinLine did. I still need to check that the numeric values of the renamed members did not change, in case formats are persisted by number.

The shift-cells view model builds its list from Down, Right and None. The third entry becomes ShiftCells.NoShift, along with the class comment that lists the options. Any other code that names the old members, such as XAML bindings, converters, serializers or localized caption keys, still needs a search, because captions keyed by enum name would stop resolving silently instead of failing to compile.

Tests should pin down the following. HasBorder is false when the style is None and when it is Unset, and true for Solid. Setting HasBorder to true puts Solid on every border, and setting it to false puts None. Each middle-row alignment property reads true after its own setter runs with the Center vertical alignment. The shift-cells list holds Down, Right and NoShift in that order, each with a non-empty caption.